Clean up naming in the PlanFinderGH Grasshopper plugin. Local variables in the point and number conversion helpers use an awkward `gH_Point`/`gH_Number` style that clashes with the rest of the code. There are also misspelled identifiers and comments elsewhere. Consistent, correctly spelled names make the code easier to read and search.

`PointToGHPoint` and `DoubleToGHNumber` each build a fresh Grasshopper goo object. They fill it through `GH_Convert` with `GH_Conversion.Both`, passing the goo by ref, and return it. The behaviour is fine, but the locals are named `gH_Point` and `gH_Number`, a mixed-case style that matches nothing else in the project. I'm renaming them to plain camelCase `ghPoint` and `ghNumber`. These locals live entirely inside their methods, so the rename cannot affect callers, and the conversion calls stay exactly as they are.

This is part of a wider naming and spelling pass. The setting `WallWithExterior` becomes `WallWidthExterior`, and its constructor parameter and the call site that reads it have to change with it. The parameter `bathThreeGH` becomes `bathTreeGH`. Generic tree parameters become `treeGH`, and comment typos are fixed. No behaviour changes, so the useful check is that the project still compiles and existing tests still pass.